Several files in the test unit and case export/import area carry using directives that nothing in them uses. They add noise, slow down reading and trigger analyzer warnings. In some of these files, imported namespaces may also make the name Project resolve to the wrong type. Remove the unused imports and keep everything compiling with the same behaviour.

This file, in the BugTracker export/import namespace, imports several namespaces that its code probably never references: SybeNix.Main.ExtendedIssueTracking, the BugTracker extra-control helpers, Runtime.Code.Access, the extended-tests client, the XmlRpc checked-method-call namespace, the Altova BugLogs data contract and Runtime.Code.ExtendedIssueTracking. I am dropping these while keeping the skinning, helper, quick-style, test-unit and text-tool usings it still relies on. Before deleting each one, I need to confirm no extension method or attribute depends on it, because the compiler only complains about missing types, not about a changed overload pick.

Sibling files get the same cleanup. Where a file uses Project, I am adding a namespace-scoped alias to SybeNix.Runtime.Code.BusinessLogic.Projects.Project, because the program's own Project namespaces would otherwise hide that class. I have to check whether this file touches Project and needs the same alias. The real test is that the solution builds with no new warnings and the bug tracker import still behaves as before.